The comment-review controller (作品点评) is harder to read than it needs to be. Its base class is written with a full namespace path, unlike the other controllers. The download-progress expression carries a redundant cast. In the post-button handler, the variable that collects the per-sentence comment texts is named as if it held audio, yet it is sent as the "commentText" field. I'd like the code tidied so names match their content and style matches the sibling controllers. What the screen shows, what progress reads and what is submitted must not change.

Right now the controller declares itself as deriving from AssemblyCSharp.Assets.MVC.BaseUI<UIType>. The other controllers, such as ReportDetailController and ReportWorksController, just write BaseUI<UIType> and rely on a using directive. I want the short form here too. For that the file needs a using for AssemblyCSharp.Assets.MVC. I still need to check the top of the file to confirm it is there, and add it if not, otherwise the class won't compile.

The progress callback computes (float)(dlNum - num - 1) / (float)dlNum * 100 + progress * 100 / dlNum, both in the guard and in the assignment to _pro. The second cast on dlNum adds nothing. The numerator is already a float, so the division stays floating-point with or without it. Removing that cast keeps the arithmetic identical, including the int truncation of the sum. The 4-files example in the comment still holds. The only thing to avoid is touching the cast on the numerator: dropping that one would turn it into integer division and make the bar stop advancing between files. I'll leave the "only rises" check and the clamp to a minimum of 1 exactly as they are.

In the postBtn branch, _commentAudio is built from commentDetailModel.audioList[i].text. Each entry is followed by "<','>", or "null<','>" when an entry is empty. The result goes into the "commentText" form field after the trailing five-character separator is removed. Naming it _commentAudio is misleading, especially since the audio is handled separately through recordWav and TeacherAudio. Renaming it to _commentText fixes that. I have to rename every use: the accumulation in both branches, the Length == 0 check next to the TeacherAudio clip test, and the Substring call. Any missed reference will fail to compile, so leftovers can't hide. The same kind of renaming is happening in ClassUserWorkToolView, where s1 and s2 become commentText and commentAudio before being passed to UIType.Teacher_CommentDetail. That keeps the naming consistent between the caller and this controller.

This is purely a cosmetic change, so testing means confirming nothing moved. Download progress for several files should still rise monotonically, never read below 1, and give the same percentages as before. A post with a mix of filled and empty sentences should still send a commentText whose pieces are joined by "<','>", with "null" for the gaps and no trailing separator. Posting without a previewed TeacherAudio clip should still be refused.